The export windows that build BMD, Mesonic and declaration exports from bookings keep their input in a field called `_dokuments`. The BMD export loop also names each element `doc`. These are `Buchung` objects, not documents, so the names mislead anyone reading or changing the export code. The BMD export also sets a "Belegnr", and a reader can easily confuse the field with that. The field and loop variable in these windows should be renamed to say they hold bookings, and they should follow the naming style used elsewhere. The export output must not change at all.

In this window the list of bookings is held in `_dokuments`, typed `IList<Buchung>`. It starts as an empty list, and `DataBind` replaces it with the caller's list before calling `Refresh`. `Refresh` loops over it by index, and each element goes into a local called `doc`. From that local it reads Konto, GKonto, Datum, BelegDatum, Text, Beleg, Netto, UstBetrag and Ust to fill an `ExportBmdItem`. Everything works. The problem is only the names: "Dokument" means something else in this domain, and the loop also writes a Belegnr. So `doc.Beleg` next to `vItem.Belegnr` reads as if the element were the document itself.

I'll rename the field to `_buchungen` and the loop local to `vBuchung`. The `v` prefix matches the other locals in this method: `vItem`, `vKontoTemp`, `vExpensesList`, `vEinnahmenAccountsList`, `vBmdUStFactor`. A bare `buchung` or `b` would be the only local here besides the loop index `i` without the prefix. I could also switch the loop to a foreach, but I won't. The index `i` is what produces `Belegnr = i + 1`, so the loop shape has to stay, and this task is a rename, not a rewrite.

The same field name turns up in the Mesonic export window and the declaration (Erklärung) window, so I'll rename it there too, or the three windows end up out of step. In the Mesonic window, `DataBind` sorts by date and then by Beleg before it assigns the list, and `Refresh` reads it by index into `lBuchung`. That local already fits the naming used there, so only the field changes. In the declaration window the field is assigned after the GKonto filter, read by the Uid `GroupBy`, and read by the Min/Max of Datum for the XML mapping. All of those reads move to the new name. Because the field is private in each window, nothing outside them should break. I'll still search the project for any leftover `_dokuments`, for example a reference from a XAML or a partial-class file, before I consider the job finished. The Mesonic window's region label still says `DataBind(pDokuments)`. That is only a label, but I should probably look at whether it should match too.

In the BMD loop, every use of the old local has to move across. That includes both date-formatting lines, the `UstBetrag > 0` check inside the revenue-account branch, and the negated `Steuer` assignment. If I miss one, it won't compile, so the compiler catches anything left behind. The risk I do have to watch is a subtle edit while renaming. The `{0:d4}{1:d2}{2:d2}` format, the `Belegdat` default to `Buchdat`, the order of the two `CheckKontoNummer` checks (the second wins for Symbol, Bucod stays 2), and the swap-and-negate when tax is positive must all stay exactly as they are.

The behaviour the existing comments describe is unchanged and needs to stay that way. A null Text or Beleg still leaves " / " in place. Refresh before DataBind still gives an empty grid. Reordering the input still renumbers Belegnr.

Tests should fix the BMD output so it can be compared before and after the rename. Useful cases are a booking with a revenue counter-account and positive tax (net 100 and tax 20 should come out as Betrag -100 and Steuer -20 with the accounts swapped), one with null tax (code 07, signs kept), and one that matches both an expense account and a revenue account. For the declaration window, a test with mixed-case and blank Uids should confirm the grouping and date range are unchanged. For Mesonic, a test should confirm the Buchungsnummer still follows date order.